The .NET Core build of the classification tasks Koala, Morumoto and Nishikiebi does not compile against the current shared libraries. These tasks still look up their display names from the old resource location. They also call the merge, file-read and training helpers with an argument style those helpers no longer accept, and they compare the training result against a return-code spelling that no longer matches. I want these three tasks to build and behave as before: same display names, same standardize/normalize and training flow, and the same "unable to make model" failure when training does not succeed.

Each of the three constructors sets `Name` from `Resource.Name_Koala`, `Resource.Name_Morumoto` and `Resource.Name_Nishikiebi`. The training step declares an empty `List<SizCaFileInfo>`, passes it to `this.Train(...)` with `out`, and throws when the result is not `ReturnCode.success`. Morumoto and Nishikiebi also merge raw data with `rawList.MergeData(..., out outfile)` and read it back with `data.ReadFile(out errstr)`. Only then do they compute mean/std or min/max.

The display strings now live in a static class `Resource` inside the namespace `Welbetor.SytaTia.SizCa.Resource.NetStandard`. Code in `Welbetor.SytaTia.SizCa.AnalyzeComponent...` sees the bare identifier `Resource` as the sibling namespace `Welbetor.SytaTia.SizCa.Resource`, not as a class. So `Resource.Name_Koala` no longer resolves. Qualifying it as `Resource.NetStandard.Resource.Name_Koala` reaches the class without a using alias. I prefer that, because an alias would just reintroduce the same name clash under another spelling. The new class returns "Koala", "Morumoto" and "Nishikiebi", so the visible names stay the same.

The other task files being updated alongside this one switch to `ref` for `MergeData`, `ReadFile`, `Train` and `CalModelFactor`, and to `ReturnCode.Success`. That strongly suggests those helpers now take `ref` parameters and that the enum member is `Success`. The lowercase `success` here, and the `E_OK` in a couple of sibling files, probably do not exist in the enum any more. I still need to check the actual signatures and the enum before relying on that. I'll follow the same convention here so every task is consistent, rather than adding `out` overloads to the helpers just to keep this file unchanged.

Moving from `out` to `ref` has one requirement: each variable must be definitely assigned before the call. Here that already holds. `outfile` and `errstr` start as empty strings and `trainedfileList` starts as a new list, so nothing has to be added. Behaviour changes slightly in one respect. If a callee leaves a `ref` argument untouched on some path, the caller keeps its initial value instead of getting one the callee was forced to assign. For example, an empty `outfile` would then reach `data.FullFilePath`. I should check whether `MergeData` always sets the path, even on failure. As before, the error string from `ReadFile` is ignored, and I'm leaving that alone.

The success check keeps the same meaning: anything other than success still throws "unable to make model" after logging "Training Finish". The Description text, Ids and the rest of each constructor stay the same. One sibling regression task also needs a `CalculateRank` override, which suggests the base class gained an abstract member. I should confirm that Koala, Morumoto and Nishikiebi either already implement it or inherit a usable one. Otherwise the file will still fail to build for a reason unrelated to these edits.

Tests should check that each of the three tasks reports the names "Koala", "Morumoto" and "Nishikiebi" after construction. They should also check that a training run returning a non-success code raises the "unable to make model" exception. For Morumoto and Nishikiebi, a test should confirm that the merged file path produced by `MergeData` is what `ReadFile` loads before `CalAvgStd` or `CalMinMax` runs. Above all, the .NET Core project containing these tasks has to compile cleanly.